The job list control and the monitor control each carry a public m_Items property that only hands out their inner list view's rows. It exists so the window's tests can look at the rows, which widens the controls' public surface for no runtime reason. The property should go while the tests still check the same rows. Two paths are also untested: loading a review row's stream into the decoder, and deleting a job (Cancel keeps it, OK removes it) followed by closing the window. Both should be pinned down.

Today UsrCtrl_JobList exposes m_Items, documented as "the list's rows (for the window and its tests)", and returns listView_Job.Items. MonitorControl has the same property over listView_Monitor.Items. The test class reads them directly. It uses them to count jobs, to read SubItems such as the content name in column 1 and the status "Entry" in column 5, and to check that the still and movie monitors split the jobs correctly. I want these properties gone from both controls, so the tests need another way to reach the rows.

One option is to make the properties internal and open the assembly to the tests, but that still keeps an accessor around just for testing. The test helpers already work by reflection: Made.Get pulls private fields by name, and Click invokes private handlers through MethodInfo. So the better fit is a small helper in that same class. It reads a control's private ListView field by name with instance and non-public binding flags and returns its Items. The call sites then pass the control and "listView_Job" or "listView_Monitor". If someone renames a field, GetField gives null and the helper fails at once. For a test, I'd rather it fail loudly than quietly.

One subtlety matters in the search test. It grabs the collection once, then sets textBox_Search to "other" and asserts the same collection is empty. That only works because ListViewItemCollection is a live view of the list view's items rather than a copy. The helper returns that same live object, just as m_Items did, so the test can keep its captured variable. It only needs to stop dereferencing m_Items.

While in the job list control, I'll also drop the try/catch for ArgumentException around the assignment that fills entries by full SENC filename. Writing through the indexer probably overwrites rather than throws on a duplicate key, assuming entries is a dictionary, so the catch looks dead. I should confirm the type of entries before removing it.

For the review path, the test builds a saved still job through SavedStillJob. It writes one-byte ss.bsf and ss.stp files into the job's stream folder and switches tabControl_StillImage to index 1. Inside ModalWatcher.Run it selects row 1 of listView_ReviewData, invokes listView_ReviewData_SelectedIndexChanged, and waits for the list to become enabled again. No modal message may appear. Afterwards the private Decoder should report Pause, and Position should be 1. With a single time-based stream, the row index is the picture's place in that stream. The test should pin down that mapping.

For delete, I need two runs. The first answers Cancel through the watcher's callback, and the .senc file must still exist. The second takes the default answer and must produce exactly one dialog, whose text contains "Are you sure?". After that the .senc file is gone, listView_Job is empty, and the title is back to "Slide Show Encoder" with no job open. Then I subscribe to WindowCloseEvent, invoke closeToolStripMenuItem_Click, and assert that the event fired and the form is disposed. This covers the confirm branch, the file removal, the UI reset and the close notification in one flow, without touching any public member of the list controls.